When the link certificate document dialog opens for a job that already has certificate documents linked, the dialog does list those documents. Its count of mapped certificates does not match them, though: it is computed before the list is filled, so it reads as if nothing were linked yet. The count should equal the number of documents the job already has as soon as the dialog opens, so users can trust what it shows.

In the link certificate document dialog's open path, RemoveAlreadyAddedCertificates runs first so that documents already linked to the job stay out of the first search results. SetMappedItemsCount then runs, and SetAlreadyMappedCertificates runs last. The count is taken from the mapped list before the already-mapped documents from the navigation parameter have been copied into it. That means MappedCertCount reflects the empty or stale list, even though MappedCertificateDocumentList ends up holding D1 and D2.

The fix is to call SetMappedItemsCount after SetAlreadyMappedCertificates. RemoveAlreadyAddedCertificates stays first, because the comment says it must run before the mapped list is set. I prefer this reordering to recounting inside SetAlreadyMappedCertificates, because the ordering is already the deliberate mechanism there. It also leaves the count in a single place. Later add and remove actions probably call SetMappedItemsCount themselves; that is worth a look, but it is outside this bug.

The test I'm adding goes in the module tests. It builds the dialog under ModuleHost and hooks a NavigationContext for "Common"/"LinkCertificateDocumentDialogView". It then navigates with a CertificateDocumentNavigationParameter carrying VesselId, JobId and two already-mapped documents, each wrapped in CertificateDocumentForMappingResponseViewModel. The test asserts that the mapped list holds D1 and D2 in order and that MappedCertCount is 2. Checking both the list and the count pins the relationship between them, not just the final number. This needs usings for the certificate document view model namespace and the marine common model namespace.